The XML doc comments on the factory methods in the WMS Override namespace misspell "Managed" as "Mangaged" in every `<returns>` tag. These include CreateOvStyleDefinition, CreateOvLayerCollection, CreateOvPhysicalSchemaMapping and the rest. The typo ends up in IntelliSense tooltips and in generated API documentation, which looks careless to anyone consuming the .NET wrapper. Please correct the spelling in all of these return descriptions so each reads "Managed instance of …". Method signatures and behaviour must stay exactly as they are.

The factory class in Autodesk.Gis.Fdo.Providers.WMS.Override has a series of static methods. Each one takes an IntPtr and an autoDispose flag and returns a new managed wrapper: OvStyleDefinition, OvLayerCollection, OvLayerDefinition, OvRasterDefinition, OvClassDefinition, OvClassCollection and OvPhysicalSchemaMapping. Each method has a summary, "Create object X", and a returns tag. In all seven methods that returns tag says "Mangaged instance of X". The code itself is fine; the only problem is the misspelled word in the documentation.

The typo shows up the same way in every method, so it was probably copied from one template comment to the next. The other factory classes in the project may have been written from the same template. That means the misspelling could appear in those files too. I will do a project-wide search for "Mangaged" to find them, but this task covers only the comments in this file. Any other hits need their own look.

The fix is to replace "Mangaged" with "Managed" in each returns tag and change nothing else. I am keeping the rest of each comment as it is, including the trailing space before the closing tag. I could also rework the summaries, for example by adding param tags for ptr and autoDispose, or by rephrasing "Create object X" more naturally. That would enlarge the change, and it would make review harder for something that should be clearly harmless. So I am limiting it to the spelling.

The edge cases here concern only what must stay the same. The method names, return types, parameter lists and the constructor calls inside each method body all remain unchanged, so binary and source compatibility for callers is not affected. XML doc comments have no effect on the compiled IL, but they do end up in the generated documentation XML file. Because the tag structure is unchanged, the output stays well formed. No warnings about malformed documentation should appear as a result.

No other code needs to change. The correction does not affect any callers, interop declarations or native code. If the documentation XML or a help file is generated from these comments and checked into the repository, it would need to be rebuilt to pick up the fix. I should check whether such generated output exists before I consider the job finished.

Because the comments have no effect at runtime, a unit test would add little. The useful check is at build time: the project should compile cleanly, and the generated documentation XML for these seven members should contain "Managed instance of" followed by the correct type name. If the build has a spelling or doc-lint step, it should now pass for these members. A simple search for "Mangaged" in this file should find nothing afterwards.